During the postgame, the X button never shows, even where the postgame screen logic decides it should be visible. A later blueprint check overrides that choice on every frame. The postgame's own decision about X should stand, while the blueprint rule keeps applying outside the postgame.

The postgame block sets X.Visible in its branches (one of them sets it to false) and then calls ScreenBase.SetDefaultButtonPositionsEtc(). The blueprint check comes after it. That check treats Detour.IsPostGame as one of its "not a bridge or tunnel blueprint" conditions. Its body probably hides X, so in the postgame it overwrites whatever the postgame branch chose. The existing comment even says the check "decides X.Visible on every frame", which is the bug.

I could drop IsPostGame from the condition, but then a postgame with a bridge or tunnel blueprint would fall into the blueprint logic. I could also move the postgame block below the check, but that reorders it against SetDefaultButtonPositionsEtc. Instead I give IsPostGame its own leading branch that does nothing, with a short note, and turn the rest into an else-if. I also update the comment in the postgame block. A test should check that in the postgame X keeps whatever visibility its branch set, in both branches. Outside the postgame, X should still show only for a BridgeBlueprint or TunnelBlueprint.